Wayfarer guests and fighters mishandle three situations. A guest staying the night claims the bed even while the player is lying in it. A departing guest shut inside a hall, unable to reach home or get clear of the fire, lingers forever. A fighter whose foe is dead but not yet taken away keeps it as its target. Wanted: the guest yields the bed until the player gets up, a stuck departing guest is removed after a fixed time, and dead foes are dropped at once.

The hospitality test already proves a guest reaches Hospitality and goes to bed at night. It never puts the player in that bed first, so the guest probably just takes it. I will place the player by the bed and set m_inBed before advancing to night. After 20 s the guest's ZDO must not have s_inBed set. Once the player gets up, a further 20 s should see the guest go to bed as before. The departure test only covers a guest that walks off. A guest at (0, 16) that is set to Departing inside the hall can neither get home nor get 35 m from the fire. I want a timeout counted from when it sets out: the ZDO must still be valid at 44 s and gone by 46 s, which brackets 45 s without depending on frame timing.

For the targeting case, the old test killed the foe with Damage(GetHealth()). That probably removes it too fast to exercise the window where the character is dead but its object still exists. Setting the private m_dead field through reflection leaves the foe in place but dead. The AI must then clear GetTargetCreature within half a second and move on. The fix is probably to treat IsDead targets as gone, not only null ones. The runtime changes live in other files and still need a check against these timings.